Opening the pub from the Inn menu should list only the pub's own requests. A row template whose labels read "Done" and "Given up" must not appear as an extra entry. Players would otherwise see a bogus finished or abandoned request. This needs a regression test.

The pub window is reached by tapping MenuCategory_Inn and then MenuItem_Pub. A new user has two requests there, and each row should carry a receive button labelled "Take". The risk is that the row template the list clones from stays visible as a row of its own. Its labels end in "CompleteLabel: Done" and "Given up", so a player would see a stray request that looks finished or given up. No game code changes alongside this, so I am not touching the list logic here. I am pinning down the behaviour with a test next to the other pub and quest tests.

The test uses ServerStandIn and IsolatedGame with NewUser, as the neighbouring tests do. It asserts that tapping the pub item succeeds. It checks that exactly two labels equal "WinPub(Clone): ReceiveButtonLabel: Take", so neither a missing nor a duplicated row passes. It checks that no label ends in "Given up" or "CompleteLabel: Done", and that the server error log stays empty.